The threat-level alarm cards client no longer builds against the shared HTTP client. Its Get and Put calls pass the cancellation token with a named argument, and that name no longer matches the client's parameter naming. The same problem hits the other system-administration and cardholder service clients. Separately, the unqualified `Helpers.GetFullName` used for logging probably no longer resolves cleanly to the common helpers. These clients should compile again and behave exactly as before: same routes, same payloads, cancellation still honoured, and the same log lines.

Today every method in `ThreatLevelAlarmCards` logs its full name through `Helpers.GetFullName(this, nameof(...))`. It then returns the client's task unawaited from `client.Get<...>` or `client.Put(...)`, passing `token: token`. There are two GETs against `WebServices/ThreatLevels/AlarmCards/AvailableCards` (one with `{firstLetter}`), a GET of the alarm-card list, and a PUT of the full `alarmCards` object. The named argument is what breaks. The shared client's methods now probably use the conventional `cancellationToken` name, and in the cardholder clients a lowercase `timeout` instead of `Timeout`. A named argument that matches no parameter is a compile error, so each call site has to follow the new name.

I could pass the token positionally instead. That ties every call to the parameter order, though, and some calls sit after optional query dictionaries. The cardholder clients also pass a timeout after the token. Renaming to `cancellationToken:` keeps the calls readable and order-independent, and it matches what I am doing in `ThreatLevelEventTriggers`, `ThreatLevels` and the cardholder batch and driver-licence clients. No route, payload or timeout value changes. The batch-update three-minute timeout and the `BarchAdd` spelling stay as they are, since the server route depends on that spelling.

The logging call is the second issue. The file uses a file-scoped namespace under `GalleLin.Ultra.Services.HttpClient.SystemAdministration`, and `Helpers` is probably now ambiguous there, or resolves to the wrong type. I'll add a using alias inside the namespace that binds `Helpers` to `GalleLin.Common.Helpers`. That lets me leave every `Helpers.GetFullName` call untouched rather than fully qualifying each one. The two sibling threat-level files get the same alias. In the cardholder files I'll drop imports that look unused, such as `GalleLin.Common.Tcp` and `Common`, but I still need to check that nothing else in those files relies on them.

Behaviour should be identical, and the `OperationCanceledException` catch blocks stay as they are. A test should cover several things. Each method should hit the expected route with the expected HTTP verb. The PUT should send the whole `alarmCards` object. A cancelled token should flow through to the client. The log message should still name the method, for example `CardsGetList` or `GetList`. Compiling the project is itself the main check for the parameter renames.